The form that manages CN-to-SMTP address mappings is unreliable when a scan and an upload overlap, or when entries are edited or exported while a scan is running. The scan worker, the upload worker and the UI all read and change the same in-memory list and write to the same database with no coordination. The form can throw "collection was modified" errors, store duplicate addresses or conflicting writes, or freeze. The list, the database and the view should stay consistent, and the UI should stay responsive, whatever order these actions happen in.

Right now `nscnList` is shared by several paths with nothing guarding it. `checkCNDB` runs on the scan worker. It walks the list to look for a matching `cn_address`, appends the entry, writes it with `sqldata.AddCNSMTP`, and then calls `button2.Invoke` to add it to `objectListView1`. The upload worker replaces the whole list with `sqldata.GetSTMPCNList()` after it writes. The edit path walks the list, sets `smtp_address`, calls `EditCNSMTP` and refreshes the row. The CSV export hands the live list to `ExportCsv`. Any `foreach` over the list can hit an `InvalidOperationException` if another thread appends at the same moment. The check-then-add in `checkCNDB` is not atomic either, so two callers could both miss an address and both insert it. The database writes from different threads can also interleave.

I plan to add one private lock object and hold it for every read or change of the list, and for the database writes that go with them. A single lock keeps the list and the database agreeing with each other, which separate locks would not. The catch is the UI marshalling. If `checkCNDB` keeps calling `Invoke` while it holds the lock, and the UI thread is blocked waiting for that same lock in the edit or export path, both sides wait forever. So inside the lock I switch to `BeginInvoke`, which posts the view update without waiting for it. For the same reason, the edit path copies the list to an array under the lock and walks the copy. It takes the lock again only around `EditCNSMTP` and calls `RefreshObject` outside it, because the redraw waits on the UI thread. The export holds the lock for the whole `ExportCsv` call so that it writes a consistent snapshot. The upload worker only needs the lock around the reassignment; its later `Invoke` stays outside.

A few edge cases need a look. The `nscnList.Count > 0` check in the edit path still reads outside the lock. That only decides whether to take the copy, so I am leaving it. The edit path sets `smtp_address` on the shared row object outside the lock. Because `BeginInvoke` no longer waits, the view update from `checkCNDB` now runs later than before. It could land after an upload-worker reload has already repopulated the view, and whether that can show a row twice probably needs checking against how that reload fills `objectListView1`.

The data access class has to change as well. The add and edit methods call `ExecuteReader` and never use the result, which leaves a reader open. They should call `ExecuteNonQuery` instead. When opening the connection fails, `sqlite_conn` should be left null rather than half set. Other callers may need matching adjustments too.

A test should run a scan and an upload at the same time and check that no collection-modified exception is thrown and that no `cn_address` is stored twice in the list or the database. It should also edit or export from the UI in the middle of a scan and confirm the form does not hang and the exported file matches the list at that moment.